When a user picks E-mail on a document from the web client's row menu, the page queues a mail that names the document's file id. The mailer currently sends only the subject and body, so the recipient gets a message that says "see attached" with nothing attached. The queued mail should go out with the named document attached under its file name and with the file's contents intact. Sending a document by e-mail is the whole point of that menu entry, so the mail is useless without it.

The row-menu page queues its mail through ADDEMAILALERTQUEUE and passes @ATTACHFILEID with the document's FILEID. When EmailAlert's timer callback runs, it drains EMAILALERTQUEUE and sends each row. The existing queue test only checks that the mail arrives and that SENDSTATUS becomes DONE. Nothing in that path appears to read the attach id, so no attachment is built. I still need to check whether the procedure stores @ATTACHFILEID in a queue column or drops it. If it drops it, the procedure and probably the table need to change before the mailer has anything to read.

In the send path, when the queued row carries a file id, I plan to load the CONTAINER row for that FILEID. I need its FILENAME and the DOCUMENT bytes. I will attach the bytes under that file name. I'd rather read the document straight from CONTAINER than rely on any file-system copy, because the test stores the content only in the DOCUMENT column. Edge cases: a null attach id should send a plain mail exactly as now. A missing or deleted file (FILEDELETEFLAG) should probably still send rather than leave the row stuck, but that needs a decision.

The test inserts a small ASCII document named offer.txt into CONTAINER and queues a mail through the real procedure. It then runs the callback once and checks three things: the mail arrived, its MIME has an attachment disposition with a filename beginning "offer", and the raw text "the offer 123" appears. A .txt part may well go out unencoded, so the body check can match the plain text. If the part ends up base64-encoded, that assertion will fail, so the encoding choice matters here.